The end-to-end test that loads each kind of master Excel into the database and checks the stored rows covers several kinds, but not machine operations or construction packages. These loaders are new, so nothing currently checks that a machine operation or construction package workbook actually ends up in the tables. Both should run through the same per-kind round-trip test as the other masters.

The test class keeps a `Kinds` dictionary that maps a kind name to two things: a loader delegate that takes the workbook path, and a SQL count query. `KindNames` feeds those keys into a parameterized test. Each entry builds a model for its Excel version with shared values such as `User` and `Now`, and the query checks that an identifying row exists, for example `M_RoundSettings` for code RS01. Machine operations and construction packages now have load models, `LoadMachineOperationModel` and `LoadConstructionPackageModel`. Their constructors differ from the existing entries. They need orderer and standard category codes, and they take a list of paths, because they load one file per item. The construction package constructor also takes `now`, while the machine operation one does not. Neither constructor loads anything by itself, so each delegate has to call `.Load()` explicitly.

I'll add one entry per kind. Each wraps the path in a single-element list and passes "PO01" and "PS01" as the category codes. The machine operation query checks `M_MachineOperations` for year 2098, code M001 and display code M-1. The construction package query checks `M_ConstructionPackages` for year 2098, code CP01 and display code CP-1. The fixture workbooks probably need to contain exactly those codes. Checking the display code as well as the code confirms that both columns are mapped from the sheet.